The firmware settings view model no longer builds against the current popup API. The button type for the single acknowledge button is now spelled `Ok`, not `OK`, and `ShowWaiting` no longer returns a value for callers to discard. The online "no new firmware" notice, the restore confirmation, the "old firmware not available" notice and the update and restore waiting popups all use the old forms. These calls should be brought in line with the popup provider so the project compiles again. Users should see exactly the same dialogs and buttons as today.

Right now this view model talks to `_popupWindowProvider` in two outdated ways. It passes `PopupButtonType.OK` when it shows the "no new firmware available" information, the restore confirmation (paired with `No`) and the "old firmware not available" information. It also opens the waiting popup with `_ = _popupWindowProvider.ShowWaiting(...)` in the local-file update branch, the second file-selection update branch and `OnRestoreFirmwareAsync`. The discard means `ShowWaiting` returned something, probably a task, that this code chose to ignore.

The popup provider has moved on. The enum member is now `Ok`, and the main window view model is being switched to `PopupButtonType.Ok` in the same sweep. Other callers of `ShowWaiting`, such as the tool update popup provider and the new Dorranix audio-update code, call it as a plain statement with nothing to discard. That points to `ShowWaiting` now returning nothing, so `_ =` would no longer compile. I still want to check its declaration to confirm this. Until these call sites match, this file blocks the build.

The fix is simple: use the new member name and drop the discard. I considered keeping a compatibility alias for `OK` on the enum, but the rest of the codebase is already moving to `Ok`. An alias would leave two spellings of the same button around for no benefit. Wrapping `ShowWaiting` in a local helper would also hide the real signature without reason. The flow stays the same: open the waiting popup, run the blocking device call in `Task.Run`, then `await CloseWaitingAsync()`.

One thing to keep in mind is that the following steps only run if `ShowWaiting` returns promptly and the popup stays modeless. The old discard form implied that behaviour, and I need to be sure the void form keeps it. Otherwise `ValidateFirmware` and the device call would wait until the popup closed. The comment about the waiting popup opening before validation describes an ordering concern in the local-file branch. That is separate from this API alignment and still needs its own look. The other view model already validates before opening the popup. `OnRestoreFirmwareAsync` keeps its early return when `OldFirmwareAvailable` is false, and its confirmation still returns a bool from `ShowDecisionAndGetResult`.

Elsewhere, any remaining uses of `PopupButtonType.OK` or `_ = ...ShowWaiting` in the project have to be updated the same way. This includes the other firmware view model, which drops its discard in the same sweep. The translation key renames and the headset enum renames in other files belong to the same broad cleanup but do not touch this file. I'll search the solution for the old spellings so nothing is left behind.

For tests, the important checks are that the project compiles and that behaviour is unchanged. With a mocked popup provider, the update and restore paths should call `ShowWaiting` with the updating or restoring text and `true`, then the device operation, then `CloseWaitingAsync` exactly once. The information popups should receive `PopupButtonType.Ok`. The restore confirmation should receive `Ok` and `No`, and a negative answer should mean no device call and no waiting popup.